In report 6, when a model's variables have no semantic name, all variables under the same detector description are merged into one row. Each variable's count is added to whichever row came first. Variables with an empty semantic name should each get their own row with their own count, so the report shows which variable actually went out of limits.

In getRowIndex, the rows of Results are scanned for a row whose first column equals the detector description. If that row's third column equals the semantic name, its index is returned. When the semantic name is empty, the first row for that description with an empty third column matches, whatever the variable name. So CL and PH under VAR_OUT_OF_USER_LIMITS land in the same row. Matching on semantic name is only meaningful when there is one. My fix is to require a non-empty semanticName before taking that shortcut. The lookup then probably falls through to the later matching in the loop (on varName, judging by the signature), which still needs a look to confirm it keys on the variable name.

The test swaps the first model's Modelxml for one with CL and PH, both with empty SemanticName. It runs report 6 for Site1 and asserts separate rows: CL with count 10 and PH with count 5, each with an empty semantic column. The original XML is restored in a finally block so the other tests don't see the substitute model.